The configuration window has no place to manage data backups. Today the user cannot pick the backup folder, set how often a copy is made on closing or exported, or see and restore saved copies. A new "Archiwizacja" tab should offer all of this, placed just before "Użytkownicy".

The configuration test creates the editor from main.Configuration, calls Update(0), and asserts the exact, ordered list of section captions: "Dane inwestora", "Preferencje użytkownika", "Styl wydruków", "Poczta e-mail", "Użytkownicy". Because the assertion is an exact sequence, adding an "Archiwizacja" section makes it fail. The new section goes in the shared configuration class after the mail fields and before "Użytkownicy", so its caption belongs between "Poczta e-mail" and "Użytkownicy". I keep this test as a check on order and naming and leave the backup behaviour to its own test.

The new section is unusual because it holds a grid listing local backups and also data fields for the folder and two day counts. The WinForms editor currently skips the field panel for any grid section, so it has to change to draw those fields above the grid. The defaults for the new settings also need registering. A separate test sets the backup folder and the close frequency through the configuration, closes the program, checks that exactly one archive file exists, and then restores that copy from the list on the next start. That test also needs the test-side File.Copy calls to overwrite files that already exist.